Insulation thickness and code lookups read from the Excel code tables give wrong results at the edges. The last row of each sheet is never loaded, so the largest pipe size in a table is effectively missing. A pipe whose outer diameter exactly equals the smallest OD in a table also falls through the "below minimum" shortcut instead of getting the first entry. Every row of the spreadsheet should be honoured, and both boundary diameters should resolve to the matching table entry.

All three lookup routines open the workbook, take sheet 0, read `LastRowNum`, and loop `for i = 0; i < lastRowNum`. NPOI's `LastRowNum` is a zero-based index of the last row, not a count, so that loop stops one row short and the final row of every code table never makes it into `codeItems`. That is the main defect. The fix is to make the bound inclusive, `i <= lastRowNum`, in each of the three loaders: the two keyed by string and the one keyed by double that parses cells through `ExtMethod.ToDouble`. Switching to `PhysicalNumberOfRows` looks tempting, but it counts only rows that exist, and it would be wrong if the sheet has gaps. Keeping `LastRowNum` with an inclusive bound matches what the API reports.

The second issue is in the range checks after the list is built. Above the largest OD, the thickness method returns the last thickness, and the two code methods return `variantCode`. Below the smallest OD they return `list[0]`. But that test is a strict `od < list[0].od`. An OD exactly equal to the first entry therefore skips the shortcut and reaches the interpolation/search code further down, which probably assumes a lower neighbour exists. Making it `<=` sends the exact-minimum case straight to the first entry in all three methods.

Reading the last row also means any trailing blank row now gets visited, and `GetRow` can return null for it. That probably needs a look, or a guard, in these loops. Tests should check that a table's final row is loaded, that an OD equal to the minimum returns the first entry, and that an OD equal to the maximum returns the last entry rather than the above-range fallback.